Several places in the train-plan common logic still pass bare numeric codes. One is the module code 602600, used to look up the audit type for implementation registration. The others are the permission ids 60221102 and 60241102, used for year and month plan publishing. These magic numbers are hard to read and easy to mistype. They should refer to the project's named enum values instead, and the behaviour should stay exactly the same.

When building the implementation-registration audit track, the code calls MTC_Association.GetAuditTypeIDAndIsSummary with the literal 602600 as the module code. A comment says this code is fixed on purpose rather than taken from the plan. Further down, functionId is set to 60221102 in the year branch and to 60241102 in every other case. A comment says anything other than "year" counts as month. All of these are raw integers with no name, so a reader cannot tell what they mean without looking elsewhere. The project probably already has Model.Enums.MoudleId and Model.Enums.PermissionTraMS for these codes.

I'll swap each literal for a cast from those enums: (int)Model.Enums.MoudleId.Implement, (int)Model.Enums.PermissionTraMS.PlanYearPublish and (int)Model.Enums.PermissionTraMS.PlanMonthPublish. I'd rather reuse the existing enums than add local constants in this file, because that keeps a single source of truth. The catch is that I still need to check those members really equal 602600, 60221102 and 60241102. If they don't, audit-type lookups and permission checks will change without anyone noticing. I'll leave the branch logic and the comments as they are. A test should assert that each enum cast equals its old literal, and that year and month plans still get the same permission id as before.